When a section file is loaded through the filter-index-0 branch of the open dialog, the code builds section data and then goes straight on to use the first section. If the file yields no sections, this fails in the later steps. It should instead show the user an alignment-info error message and stop loading cleanly.

In the SelectedFilterIndex == 0 branch, after LoadFileSec succeeds and the "read finished" message is shown, MakeSectionData is called. Then InitSectionBoundBox runs, and later code reads Sections[0]. Nothing confirms that MakeSectionData left any sections behind, and the existing comment even says the branch does not check this. If Sections is null or empty, the failure surfaces far from its cause. I want to guard right after MakeSectionData, since that is the point where the invariant the following code relies on is established.

Checking only the indexed access would miss InitSectionBoundBox, which probably also assumes sections exist. So I return early before it runs. I show Resources.strAlignmentInfoErr, which probably already exists for alignment failures. I test both null and empty with Any(), which needs System.Linq. I also update the comment so it describes the check. A test should load a section file that produces no sections and confirm that the message appears and that the method returns without throwing.